The trace calls in ObjectMap, in the IBM.Data.Tools.Debugger.Unified namespace, wrap plain integer literals in redundant (int) casts. Examples are tr.exit((int)0, (int)0) and tr.text((int)0, ...). The casts do nothing, clutter every method, and may set off style or analyzer warnings. The trace calls should read cleanly with bare literals and behave exactly as before: same trace levels, same messages, same exit codes. Other files in the project with the same pattern should get the same treatment so the codebase stays consistent.

Every method in ObjectMap creates a Trace and reports through tr.exit, and all but the static constructor also through tr.text. This covers the static constructor, RegisterObject, UnregisterObject and GetObject. Each call casts the literal 0 with (int), even though 0 is already an int. In GetObject the second exit argument is the conditional (o == null) ? 0 : 1, which is also already an int. So the casts are pure noise, probably left over from a mechanical pattern applied across the trace calls.

Dropping the casts and passing bare literals is the obvious fix. The one thing to confirm first is overload resolution on Trace.exit and Trace.text. If either method has overloads taking other numeric types, such as long or short, a bare int literal should still bind to the int overload, since that is an exact match. The cast was therefore never what chose the overload. I'll still check the Trace signatures to be sure no overload takes object or an enum, where that reasoning could differ. Nothing else changes: the lock on typeof(ObjectMap), the dictionary operations, the messages and the returned object stay as they are.

The same cleanup probably applies to the other files that call Trace this way, and I'll sweep those together for consistency. A test adds little, because behaviour is identical. A build with no new warnings and the existing trace output staying the same is enough. GetObject should still report exit code 1 when an object is found and 0 when it is not.